The business relation document receivers lookup swallows server errors. Any non-404 failure, such as a 500 or 401, is not raised. Its body is handed to deserialization instead, which gives a confusing parse failure or a bogus result. A 404 should still return null, and every other error status should surface as an HTTP error.

The document receivers call for a business relation currently uses AllowAnyHttpStatus, so Flurl never throws on an error status. The code checks only for 404, which returns null just as the contact person lookup does. Any other error status falls through, and its body is read as if it were a document receiver list. So a 500 or an auth failure shows up as a deserialization problem, or possibly as wrong data, instead of an HTTP error that names the status.

The narrow fix is AllowHttpStatus("404"). That keeps the existing null-on-404 contract, and Flurl's normal check throws for everything else. I'm not adding a manual status check after the call, because Flurl already does that job. The comment should now say that other statuses throw. The contact person provider already gets the same treatment. Callers still have to handle null. A test should pin three cases: a 404 returns null, a 500 throws a Flurl HTTP exception, and a 200 deserializes the list.